The Lua binding for BattleManager gives its argument slots names that don't say what the values are. For CustomerGetFood, BattleBalance, HPChange and BattleInit, the local names and comments describe something other than what each slot carries. BattleInit's six integers after the gate, for example, are labelled as streak, health, score and charge settings. Anyone who writes or reviews battle scripts against this wrapper gets the wrong idea of what to pass and in which order. The names and comments should say what each slot really holds. Script-facing behaviour, argument counts and call order must not change.

This wrapper reads each BattleManager call's arguments off the Lua stack by position and forwards them in the same order. CustomerGetFood takes the instance plus two numbers and a BoardMode. BattleBalance takes a number and a number array. HPChange takes two numbers. BattleInit takes a gate and six more numbers. Each body checks the exact slot count, truncates numbers to int, and calls the method. The only meaning a reader gets for each slot comes from the local variable names and the comments above them.

Those names are the problem. Slots 2 and 3 of CustomerGetFood are called foodType and foodID. BattleBalance's pair is called roundType and pans. HPChange's comment says the score comes before the health change. BattleInit's six trailing values are called streakMax, HPMax, targetScore, defaultHPChange, chargeGate and chargeMan. As I understand the game, those calls are about a customer and a food, a score and a set of counts, a value and its maximum, and three foods plus three pans. I need to confirm each against the BattleManager method signatures before I commit. Right now someone reading this file to learn what to pass from Lua is told the wrong thing. The HPChange comment is worst, because it warns about swapping two arguments while naming them wrongly.

The fix is to rename the locals and reword those two comments to match what each slot carries: customer, food and mode; score and nums; value and max; food1 to food3 and pan1 to pan3. There is also an alternative, which is to leave the wrapper alone and document the meanings on the Lua side. But the wrapper is where people look when a call misbehaves, and its current names would keep contradicting that documentation. Renaming is also a pure readability edit. The calls stay positional, so the order of values reaching BattleManager doesn't move.

Since nothing but names and comments change, the edge cases are the ones that already exist. They just need to stay intact. The truncation toward zero stays, so 3.7 still arrives as 3. The CheckArgsCount values of 4, 3, 3 and 8 stay. CheckNumberArray still raises a Lua error when slot 3 of BattleBalance isn't a number array. BoardMode is still pulled from slot 4 through CheckObject. One small point: in HPChange the old local was named HPChange, the same as the method it calls. That compiled fine but read confusingly, and the new name removes the clash.

No script should need updating, because the call sites pass values by position. Still, I want to look over the Lua callers of BattleInit and HPChange. If a script was written from the old names, it may have been passing values in an order that fits those names rather than what the method actually expects. Such a script was already wrong, and the new names will make that visible. Fixing it belongs in a separate change.

A test should pin that each wrapped call forwards its Lua slots, in order, to the matching BattleManager parameter. BattleInit should receive slots 2 through 8 as gate, the three foods and the three pans. HPChange should receive slot 2 as the value and slot 3 as the maximum. A wrong slot count should still raise an error, and a non-array third argument to BattleBalance should still fail.